The location manager's method that exports the automaton for HyTech is called toCLPFlat. It produces HyTech input ("var X:analog;", "automaton aut", "loc ... wait ..."), not flat CLP. The misleading name confuses anyone reading the callers or the tests, so the method should be named for what it actually produces.

Right now LocationManager.toCLPFlat builds a HyTechConverter over the root location cast to ConcurrentLocation and returns its execute() output. ToCLP does the same with a HierSwiConverter. The name toCLPFlat suggests a "flat" CLP form, but the output is HyTech syntax. The test expectations show this: they check for synclabs, "initially a & True;" and "loc b: while True wait {dX=(1-dY)}". I'm renaming the method to toHyTech rather than adding an alias, so there is one clear entry point. While I'm there I'll collapse both methods to return the converter's execute() directly; behaviour stays the same.

Every caller has to follow the rename. The two UI places pick the method from a flat flag (m_flat and flat) and need updating, though the flag names can stay. The converter tests also call it. They should keep pinning the exact HyTech lines, the rate rewrite that gives "dX=(1-dY)", and that the method throws InvalidOperationException when a composed location has no initial location.